When uploading ledger data or account users online, the upload keeps going even when something has already gone wrong. If deleting the old online rows fails, or an exception is raised while clearing them, the code still runs the inserts. That can leave duplicate or mixed data on the server. When the EntryEmail or DBName check fails, nothing happens at all, so the user gets no feedback. The upload should stop at the first failure, and the user should be told to check EntryEmail or DBName.

Right now both upload paths, the ledger and annexuremst one and the users and account-password one, call ExecutePHPSwift for the "Delete From ..." statement and ignore what it returns. The catch blocks around those deletes show the exception message and then fall through into the insert regions. So a failed cleanup still leads to inserts on top of stale online rows, and SuccessMsg can still report "Upload Ledger Data Successfully." The outer if checks that guard each upload have no else branches. When the entry email or database name doesn't match, the method just exits quietly.

I'll check the boolean returned by ExecutePHPSwift on the delete calls and return early when it is false. I'll add a return after MessageBox.Show in both catch blocks. I'm assuming ExecutePHPSwift already returns a bool that means success, which the new checks rely on; that still needs a look. The "ALTER TABLE users AUTO_INCREMENT = 11" reset stays unchecked, since a failed counter reset doesn't corrupt data. For the two nested conditions on each path, I'll add else branches that show "Please check EntryEmail or DBName." with the caption "Alert Message!" and then return. Both levels get the same message because, to the user, either failure means the same wrong configuration.

A test should pin down three things. A failing delete produces no inserts and no success message. An exception during deletion stops the method after showing its message. A wrong EntryEmail or DBName shows the alert on each of the two paths instead of exiting silently.